In the LoginSoqlTests class, two places open the query dialog the same way. RunQueryDialog and UnknownFieldGetsTheServersErrorAlone each log in, click the ribbon's Get Data button on a long-running task, wait for the Get_SOQL dialog to become visible, and wait for its object list to load. The two copies can drift apart, and each new test that needs the dialog would add another copy. I want the tests to open the dialog through one shared path. How the tests behave and what they check should stay the same.

Right now RunQueryDialog calls fixture.EnsureLoggedIn, adds a worksheet, and then opens the dialog in three steps. First it starts fixture.Host.Click("btnQueryGet") on a LongRunning task, because the dialog is modal and the click only returns when the dialog closes. Then it waits until Get_SOQL.Instance is visible. Last, it waits until the cmbObjects combo box has items. UnknownFieldGetsTheServersErrorAlone repeats the same three steps word for word inside fixture.BoxesOf, with EnsureLoggedIn called just before. The failure messages, "no query dialog" and "the object list did not load", are also copied in both places.

I'll move the login and those three steps into one private helper. It returns the Form and hands back the click Task through an out parameter. Both callers need that task later: the callers keep using it after the dialog closes, since the click only returns when the modal dialog ends. A tuple return would also work, but an out parameter keeps each call to one line, with the var form and click names the callers already use. EnsureLoggedIn belongs in the helper because you can only open the dialog after logging in. Its doc comment should say "logged in".

There is one ordering change to think through. In RunQueryDialog, EnsureLoggedIn now runs after the Worksheets.Add call instead of before it. Probably that is harmless, since adding a sheet doesn't depend on the login. Still, if EnsureLoggedIn touches the active workbook, that needs a look. In the error test, EnsureLoggedIn now runs inside the lambda passed to BoxesOf, not before it. If BoxesOf collects message boxes shown while the lambda runs, a login that pops a box would now be counted. I should check what EnsureLoggedIn can show when the session is already live. It is probably nothing, but the test asserts the server's error appears alone, so this matters.

No production code changes, and no other file needs to change. The existing tests are the check. RunQueryDialog's callers and UnknownFieldGetsTheServersErrorAlone should pass as before. The error test in particular should still see only the server's error box, which confirms that moving the login inside BoxesOf adds no extra dialog.